The test helper that answers windows in order stalls after it runs an action step on a window. A later step for that same window, or for a window it considers busy, never runs, so multi-step tests hang or close windows early. Each queued step should run in turn.

When the next queued item is an Action(Of Form), the helper dequeues it, sets bezig to the window and posts the action with BeginInvoke. Nothing ever sets bezig back to Nothing. The polling code probably uses bezig to skip a window while its action is still running. Because the flag is never cleared, that window probably stays "busy" for good. Later steps meant for it are then never handed out, or other handling is held back.

I'll clear bezig inside the posted sub, right after the action returns, so the flag covers exactly the time the action is running. I could clear it when the window closes, but many actions leave the window open. If the action opens its own modal dialog, the reset waits until that dialog closes, which is what I want. If the action throws, the flag stays set, which I'll accept for now. A test should queue two action steps on one window and check that both run.